Removing an OnPageChanged or OnPageChanging handler from the event provider when no handler has ever been added currently fails instead of quietly doing nothing. Unsubscribing first should be harmless, as it is for ordinary .NET events, so callers need not track whether they subscribed.

Today remove_OnPageChanged and remove_OnPageChanging take the monitor and read m_aEventSinkHelpers.Count right away. That list is probably created only on the first add, so on a fresh provider it is null and the remove throws a NullReferenceException. I want each remove to return early when m_aEventSinkHelpers is null, before the count is read. That keeps the existing counting and connection-release logic unchanged for the normal case. I don't want to create the list eagerly, because that would touch the add path and probably the connection setup. The early return sits inside the try, so the monitor is still released by the existing exit path. That exit path still needs a look.

The test should remove both kinds of handler on a fresh provider, using a method group for one and a lambda for the other, and only expect no exception. This test adds no handler, so it never reaches the connection point release that Mono refuses. The class comment should now say the keep-a-sink-advised rule applies only to tests that add a handler.